In the prototype target selector customizer, when a selector has two target filters of the same type (for example two hate-weighted random filters with different counts), they share one customization entry. As a result the exported JSON and the applied customization treat them as one filter, and the second filter's settings are lost or overwritten. Each filter should keep and export its own settings even when its type repeats, so designers can stack filters of one type reliably.

Right now GenerateKeyFor builds the key only from KEY_FILTERS_FORMAT and the filter's type name. UpdateTargetFilter calls SetWithoutOverride with that key, so when a second filter of the same type arrives, it probably finds the key already set and gets no entry of its own. ApplyCustomize(filters) looks up the same key for both filters, so both come out with the first filter's settings. My plan is to pass a per-pass dictionary that counts how often each base key has appeared. The first occurrence keeps the bare key, so existing single-filter customizations still match. Later occurrences get the base key with a count suffix: "1" for the second filter, "2" for the third. I prefer this to switching to index-based keys, because index keys would rename every existing entry. The counter has to be fresh for each pass. UpdateChildren creates one, and ApplyCustomize creates one too, before the deferred Select, which captures it. A side effect is that if the returned enumerable is enumerated twice, the counts keep climbing from the same dictionary. Callers should materialize the result; that is worth checking.

The test should build a selector with two TF_HateWeightedRandom filters, set the first one's private _count to 3 through reflection, and leave the second at its default. It should run node.UpdateChildren, then parse selector.ToJson(false, node). It should assert that filters[0] and filters[1] export counts 3 and 1, and then destroy the GameObject.